In the file accessor's `Dispose(bool IsRemove)` method, the locals that hold the stream file names are called `hdrTemp` and `xamlTemp`. That suggests temporary files, but they actually hold the real paths of the header and XAML files, which get deleted when removal is requested. Rename them so a reader understands what is being deleted. Behaviour must not change.

`Dispose(bool IsRemove)` does the same thing for both streams. For `xamlStream`, it saves the stream's `Name`, closes and disposes the stream, sets the field to null, and calls `FileSystemHelper.FileDelete` on the saved name if `IsRemove` is true. It then does the same for `hdrStream`. The saved header name is also passed to `FileSystemHelper.GetGraphicFileSubDir` to find the subdirectory, which the method then checks with `Directory.Exists`. Both values are the file paths of the open streams, not temporary data, so the "Temp" suffix gives the wrong idea of what gets deleted.

I'll rename them to `hdrPath` and `xamlPath` and update every use: the assignments, both `FileDelete` calls, and the `GetGraphicFileSubDir` argument. I won't restructure the method or touch the `noOfHits` logic, because the goal is clarity only. Both names are locals, so nothing outside this method needs to change. The existing behaviour should stay the same: disposing with `IsRemove` false leaves the files in place, and disposing with it true deletes them.